Two scheduling problems need fixing. A custom interval set on a Schedule right after creating it is ignored, and the schedule runs at the fixed timestep instead. Stopping a schedule by name never matches the callback the caller thinks of. Callers need their chosen interval respected, and need to stop one schedule on an object by its step method's name without touching the others.

Right now Start() unconditionally assigns interval = Time.fixedDeltaTime. Start runs after the caller has already written interval through the object returned by Schedule.schedule, so the caller's value is always lost. The fix is to fall back to fixedDeltaTime only when interval is still 0. A sentinel of 0 is reasonable because a zero interval makes no sense as a deliberate choice. stopScheduleByName compares schedule.name, which on a MonoBehaviour is the GameObject's name. So it either matches every schedule on the object or none of them. Matching on step.Method.Name lets a caller pass "Tick" and hit only that callback. I'll guard against a null step, and add a comment saying the parameter means the method name.

The test should put two schedules on one object, Tick with interval 0.1 and Tock with the default. After running 0.5s, Tick's count should land in a range around five; I'll use 3 to 5 to allow for frame timing. After stopping "Tick", another 0.2s run should leave ticks unchanged while tocks keeps increasing. Lambdas get compiler-generated method names, so name-based stopping probably only works reliably with named methods.